The message header member on the portfolio and scrip info types now carries the TickerPlant name instead of the old LorvaDex one. The predefined portfolio search code still reads the segment and instrument type through the old member name, so it no longer lines up with the shared types and probably does not build. Every place that reads these fields needs to use the current name. Portfolio search must behave exactly as before: the same branch is chosen for each segment and instrument type, and the market key for each member stock is the same as it was.

Each PredefinedPortFolioSearch overload in this file starts the same way. One of them takes a form whose signature I am not touching; the others take CFrmStockTrend, CFrmBSEAnnouncementOnline and CFrmBSEAnnouncements. Each casts m_nSegmentId and m_nInstrumentType to int from f_objLorvaDexPortFolioInfo.m_objLorvaDexMsgHeader and uses them to pick the exchange and the branch within it. For every member stock it then looks up the scrip record and calls CreateKey with the segment and instrument type from that record's own header. The BSE key uses only the FT code. The NSE key adds m_btSeries and NSE_EQ_NORMAL. The MCX key adds m_btInstrumentSeries and MCXSE_EQ_NORMAL.

The parameter type is already CTickerPlantPortFolioInfo, and the header member on the shared types now uses the TickerPlant name. So every access through m_objLorvaDexMsgHeader, on the portfolio and on the BSE, NSE and MCX scrip info objects, points at a member that no longer exists under that name. I still need to check the type definitions to confirm that every one of these types exposes the renamed member, including the BSE, NSE and MCX scrip info classes.

I am changing only the member access, to m_objTickerPlantMsgHeader. I am not renaming the locals and parameters that still say LorvaDex, such as f_objLorvaDexPortFolioInfo and l_objLorvaDexBSEEQScripInfo. Those names are local to this code and renaming them adds churn without changing anything. The same goes for m_objLorvaDexBSEEQScripDetail. It is a separate member, and as far as the other call sites suggest, it keeps its name. I considered adding an alias property with the old name on the shared types, which would keep this file compiling untouched. I would rather not leave two names for one field, where either could drift from the other. A small helper that reads segment and instrument type from a portfolio would also hide the two different sources described below, so I am leaving the reads inline.

The one point that must not slip is that two different headers are involved. The portfolio's header selects the branch. Each scrip's header feeds the key. A mechanical replace keeps that split, but I will check each CreateKey call to make sure it still reads from the scrip object and not from the portfolio. The int casts, the series bytes, the market-type constants and the -1 returns on key failure all stay exactly as they are.

The same rename is needed elsewhere: the pivot point report search, the predefined market watch profile code, and the other portfolio builders. In the predefined market watch profile code the segment and instrument enum names also move from EN_COMMON_LORVADEX_* to EN_COMMON_TICKERPLANT_*. After the edits I will search the whole project for m_objLorvaDexMsgHeader and the old enum names so no reference is missed.

The first check is a clean build. Beyond that, a test should fix the behaviour in place. A BSE equity portfolio should produce keys equal to CreateKey applied to each scrip's segment, instrument type and FT code. NSE members with the same code but different series should still get different keys. A segment or instrument type that no branch handles should leave the target untouched.